The ledger-valuation MIS report model has no way to carry security-level detail. It gives the ledger valuation figures but cannot say which security a row refers to or how many units are held. Users need the ISIN code, the security name and the quantity to appear alongside the valuation so the report can be read per holding.

The model in BelmeRa.Model.MISReports exposes its values as [DataMember] properties. Each one has a private backing field and a setter that calls SetValue with the property name, so change notification and serialization come with it. LEDGERVALUATIONONLEDGER is the last of these today. I am adding three properties in the same pattern: CISIN and CISINNAME as strings, and NQUANTITY as a decimal. The names and types match the same fields being added to the other report models, so the result column names probably line up across reports. Decimal suits quantity because holdings can be fractional. Strings fit the ISIN code and the security name.

I am leaving NQUANTITY as a plain decimal rather than nullable. A row with no security will therefore show zero, not an empty value.

Other changes still needed:
- The query or mapping that fills this model needs a look, so it returns columns with these exact names.
- Any report layout needs new columns for these fields.

A test should serialize a populated instance and confirm the three values round-trip. It should also confirm that setting each property raises notification under its own name.